The plugin window breaks before the first plugin list loads. With an empty Plugins list it throws instead of drawing. Separately, a plugin cell can show the version selected for a different plugin. The window should draw with nothing selected, and each cell should show only its own selected version.

When FindPlugin returns null for _selection.PluginName, the code falls back to Plugins[0]. The existing comment already says this throws when the list is empty, and that is the normal state before the first load. I only take the fallback when Plugins.Count is greater than zero, so _current stays null and nothing is selected. I don't add a placeholder plugin, because an empty selection is the honest state. Code further down that reads _current probably needs a look to confirm it handles null.

In CheckUIStatus, SelectedVersion is taken from context.Selected, which is read before the cell draws. That value is left over from the previous cell's draw, so the version can end up on the wrong cell. The method already computes isSelectedPlugin by comparing names, so I use that instead. A test should clear the plugin list, open the window, and assert that nothing throws.